The number of levels per route is hard-coded as 10 in several places, including the split-line star gate setup and the level scroller's route and level lookup. It should be defined once, so that changing route size stays consistent everywhere and gate placement and scrolling don't drift apart.

LevelSplitLine gets the route index from its parent's name, such as "Route_2". It computes the next level as routeIndex * 10 + 1 and the route's last level as routeIndex * 10. It then hides the star count and tip when the next lock's mLockParam1 is beyond routeLastLevel + 10. LevelScroller does the same thing from the other side, dividing toLevel by 10 and taking it modulo 10 to find the route and the icon. If one literal changes and the other doesn't, the gates and the scroll targets disagree. I'll replace all of these literals with one GlobalDefine.LEVEL_PER_ROUTE.

The 10000 passed to UnlockMgr.GetNextLevelLockData is not a route size, so it stays. The comment still says "ten levels" and should probably be reworded. The ushort cast is unchanged. At the current value of 10, behaviour must be identical. A test should check that Route_2 gives next level 21 and last level 20, and that the gate is hidden exactly when the lock parameter is above 30.